There is no automated check that collapsing the ribbon to its tab headers works. When the model's collapsed flag is set, the command area should hide while the tab strip stays on screen, and expanding should bring the commands back. This guards against regressions in the collapse behavior.

The data views tests already show the view with ShownAsync and drive it through the model, but nothing covers the model's IsRibbonCollapsed flag. I want a headless Avalonia test that finds the TabControl named "Ribbon", takes its SelectedContent as the command panel, and toggles the flag. The binding from the flag to the view's visibility probably lives in XAML, so I check visibility rather than any property name. I pump Dispatcher.UIThread.RunJobs after each change so bindings and layout settle before asserting.

The test should pin down three things. When collapsed, the ribbon itself stays effectively visible, because hiding the whole TabControl would also hide the tab headers. The commands are not effectively visible. After expanding, the commands are visible again. I use IsEffectivelyVisible rather than IsVisible so the test passes no matter which ancestor between the tab control and the content does the hiding.